For a cyclic (polar) grid, the X-direction grid result is wrong. The method either hands back a value produced by casting the X grid or returns the last arc built later instead of the grid's own first arc, often null. Cyclic grids should report their first arc consistently.

Right now, when _grid.IsCyclic is true, the method seeds _xGridResult with `_xGrid as GridArc`. It then appends arcs during the later processing and finally returns `_xGridResult.LastOrDefault()`. The existing comment says that for cyclic grids this yields the last arc RecursiveData built from it, or null when none was built. So the X result depends on whatever got appended last, or on a cast that may not even match the arc the grid exposes. I want the cyclic case to take the arc straight from the grid's polar labelling. That means `_grid.PolarLabelNames().ArcOutputS.FirstOrDefault()`, and the method then returns `_xGridResult.FirstOrDefault()`.

Switching the return to FirstOrDefault also affects the non-cyclic branch, but there the first element is still the `_xGrid as GridLine` seed, so it probably behaves as before. That holds only if nothing inserts ahead of it, which is worth a quick check. There is one edge case. If ArcOutputS is empty, the result is null, so callers must still tolerate that. A test should check two things. A cyclic grid should return the first element of ArcOutputS. A non-cyclic grid should still return its grid line.